Several math helpers in the Galbenor namespace use parameter names with a stray trailing "b". QuaternionSetMatrix4 and both Matrix4SetQuaternion overloads take pMatb, and Matrix4SetRotationX and Matrix4SetRotationZ take pOutb. Nearby helpers in the same file use pMat and pOut, so these names look like typos and make the code harder to read and search. Please rename them to match the rest of the file. Behaviour must not change: the signatures should keep the same parameter types, the same ref/out modifiers and the same order. Only the names should change.

The helpers in question are thin wrappers. QuaternionSetMatrix4 assigns its out quaternion from Quaternion.FromMatrix4. The first Matrix4SetQuaternion converts the quaternion to a temporary matrix and copies AxisX, AxisY and AxisZ into the ref matrix. The second overload starts from Matrix4.Identity, calls the first overload and Matrix4SetTranslation, and then assigns the result to its out parameter. Matrix4SetRotationX and Matrix4SetRotationZ fill the upper 3x3 of the ref matrix from Sin and Cos of the angle. Each of these names its matrix parameter with a trailing "b" (pMatb or pOutb). Elsewhere in the file the perspective setup writes through pMat, so the "b" is an unclear leftover that breaks the naming pattern.

The cause is only naming. The logic itself is fine, and I don't want to touch it. In particular I'm keeping the ref/out modifiers as they are. The first Matrix4SetQuaternion intentionally takes ref, because it only overwrites the axis vectors and leaves translation and the fourth column alone. The rotation setters likewise only write M11 through M33. Changing any of those to out would force full assignment and change semantics for callers that rely on the untouched elements.

I'll do a pure rename inside each method: pMatb becomes pMat, and pOutb becomes pOut. Every use in the body changes along with the parameter. I also considered whether the variable's name should describe its role, like pOutQuat. I chose the short, existing convention because it matches the neighbouring functions and stays minimal.

C# callers pass these arguments positionally with ref/out, so a rename doesn't affect them. The one exception is callers that use named arguments such as pMatb:. I still need to search the project for any named-argument calls to these five methods, because those would stop compiling. I expect there are probably none. Inside the file, the second Matrix4SetQuaternion overload calls the first one positionally, so it is unaffected. The new names don't collide with any locals in these bodies: tempMatrix, fSin and fCos stay distinct. The out overload still assigns pMat on every path, so the definite-assignment rules remain satisfied.

Edge cases are minimal because the compiled behaviour is identical. The only risk is a missed occurrence, for example the rename touching the parameter but leaving one body line on the old name. The compiler would catch that as an undefined identifier, or worse, a silently different variable if one existed. No such variable exists here.

For tests, I'd want existing behaviour pinned down so the rename is provably neutral. Matrix4SetRotationX with a known angle should produce M22 and M33 equal to cos, M23 equal to sin, and M32 equal to negative sin. Matrix4SetRotationZ should produce M11 and M22 equal to cos, M12 equal to sin, and M21 equal to negative sin. A quaternion-to-matrix-and-back round trip through Matrix4SetQuaternion and QuaternionSetMatrix4 should recover the rotation. The translation overload should leave the translation equal to the vector passed in. A ref-overload test should also confirm that elements outside the three axes keep their prior values.